Clean up redundant conversions and casts in the SmartBudget service code. Flag comparisons such as `nlong_year == "1"` already produce a bool but are still wrapped in `Convert.ToBoolean`. The generic `UnPackData<string>` results are also still cast to string. This is noise that hides intent. Behaviour must stay identical.

When this method fills `curObj`, it passes the results of `nlong_year == "1"`, `nmonth_word == "1"`, `npad_kop == "1"` and `nsum_sign == "1"` into `Comm.dateprop1` and `Comm.summaprop1`. Each one goes through `Convert.ToBoolean`. Each comparison is already a bool, so the conversion does nothing and just makes readers wonder whether some string parsing happens there. I'll pass the comparisons straight through. The string comparison semantics don't change, so a null or "0" value still gives false. I'm not touching the argument order or the literal `true`/`false` arguments, and I'll leave `Convert.ToDouble(dr["summa"].ToString())` alone because it does real work.

The same cleanup fits the service files that call `WelraLor.Misc.UnPackData<string>(...)` and then cast the result with `(string)`. With the generic argument set to string, the cast is probably redundant, assuming the method returns `T`. The compiler will confirm that. No test should see any difference. The existing output of the date and sum formatting for the "1" and non-"1" flag values should stay exactly as it is now.